The label table that every parameter exporter and ECU profile fills in its constructor is called `labels2`. The "2" suggests a second or newer table that doesn't exist, so readers have to stop and wonder. Give it a plain name that says what it holds, consistently across all profiles.

Right now the `ParameterExporter` constructor sets `keyPrefix` first, then assigns `labels2` a two-entry dictionary keyed by `GetString61` and `GetString62`. Dozens of other profile and catalog constructors do the same thing against what is probably a shared base-class field. The suffix carries no meaning. I'm renaming the field itself to `labels` rather than adding an alias property. An alias would leave two names for one table and wouldn't remove the confusion.

Because a field rename breaks every assignment, every subclass has to change together, whether it uses `this.`, `base.` or no prefix. I also update the nearby comment that mentions `labels2`. The base-class declaration and any readers of the field, such as Apply, still need a look, and so does any reflection or serialization that uses the field name as text, since the compiler won't catch those. The dictionary contents and the order of assignments stay the same. A test should build a few profiles and check that `labels` holds both expected keys with their values.